The end-to-end insight test walks a user through only part of the insight. It covers short-term memory and the timed hold tasks, then stops. The long-term memory assessment, the self-assessment and finishing the insight are never exercised. So a broken upload, wrong self-assessment scores, or a failure to land on the results screen would go unnoticed. The test should carry the same run through to the end. It should check what each remaining assessment uploads and what the account looks like once the insight is complete, and still require that no insight errors were logged.

Today the full-run test opens the insight, chooses a device and starts. It answers the short-term memory questions through a `ShortTermMemory` helper and checks the single upload for assessment 51 against the answers given. It then moves through the following assessments and checks the held durations, and it finishes by asserting that `InsightErrors` is empty. Nothing after the hold task runs. The remaining assessments and the final Next on the complete page have no coverage, and that final Next is what should close the insight and open the results.

The long-term memory assessment probably drives the same `MemoryCanvas` with the same `questionParentObj` and `MemoryAssessment.SubmitAnswer` calls, and its only real difference from short-term memory is the scene name. A second copy of the helper would be wasteful, so I'll rename it to `Memory` and pass the scene in. The scene then feeds both `ReadInstructions` and the final wait until screen 6 shows and the scene unloads. The existing short-term call just passes "ShortTermMemoryAssessment". The long-term upload goes to assessment 52 and gets the same given-answer comparison.

The self-assessment needs its own helper. It shows three questions a page, and each one gets a rating from 1 to 6 through `SelfAssessment.SelectCheckbox`. The argument is the question's position on the page plus one, followed by the rating minus one, as a single token. I'll take the ratings as an array so a short final page works. The inner loop stops at the end of the array, and with six ratings that makes two full pages. After each page I'll assert that `nextButtonObj` is interactable before calling `NextPage`. That pins down that answering every question on a page is enough to enable Next. Then I wait for screen 6 and for the scene to unload, as with the memory helper. I'll pick ratings that include both ends of the range, 1 and 6, so an off-by-one in the score mapping shows up.

For the self-assessment upload (assessment 3), I'll compare it against the server's `selfAssessmentQuestions` in order. The check is that each entry's `SAuid` and `score` match the question's id and the rating minus one. That verifies both the ordering and the zero-based score.

The end of the run matters most. One more `NextScreen` on the complete page should load `Overview` and unload `InsightIntro_Screen`. The account should then hold seven uploads and have `currentInsightNumber` and `currentInsightNumberVanity` both at 1. `generalInformation` should hold exactly one entry recording device "1" and input "2", which are probably the choices `ChooseDeviceAndStart` makes, so I should confirm that. `insightStates` should be empty, meaning no saved progress is left behind. The `InsightErrors` check moves to the very end so it covers the whole run.

One thing in `ReadInstructions` has to change. It asserts the screen index is exactly 3 right after `NextScreen`, before looping through instructions while the index stays 3. For at least one of the newly reached scenes, the first `NextScreen` probably doesn't land on index 3. The self-assessment, for instance, may have no instruction pages. The loop already handles both cases, and the callers assert index 5 afterwards, so I'll drop that strict assertion rather than special-case each scene.